When a BOM export setting is saved as the default from the export dialog, the attribute header list stays linked between the saved default and the dialog's working settings. Later edits in one can leak into the other. The saved default should hold its own independent header list.

Right now, once the user confirms "save as default", `UpdateSource()` runs and then `AbstractConfig.BomSetting.ShallowCopyFrom(_model)` copies the dialog's model into the default config. The existing comment already admits the problem. Reference-typed members such as the attribute header list can end up shared, so both objects point at the same list instance. Adding, removing or reordering headers in the dialog afterwards would then probably change the stored default as well, and the other way round.

I want to keep the shallow copy for everything else and then give the default config a fresh `RaiseEventList<BomSettingAttributeHeader>` built from `_model.AttributeHeader`. The alternative is a full deep copy of the whole setting, and it is a bigger change whose effect on other members still needs a look. This fix only copies the list itself. The `BomSettingAttributeHeader` items inside probably stay shared, so whether they are mutable is worth checking. A test should save as default, then change the dialog's header list, and check that the default's list is a different instance and has not changed.